Several tutorial and menu scripts use vague parameter and local names such as temp, num and si. These hide what the values mean: a demo key bitmask, a camera depth, a menu entry count, a selection shift, a loop index. Rename them so each name says what it holds. Behaviour must not change.

In CTutorialManager, Start walks the children of TutorialCanvas and fills img using a counter named num. SetDEMO takes an int named temp, stores the old nowkey in prekey, then assigns temp to nowkey. The caller in CTextController builds that int by OR-ing DEMOKEYCODE flags into a local also called temp. So the value is a key bitmask, and keys fits it. The counter becomes index, since it only indexes img. The sibling scripts have the same problem: SetCamDepth(temp) becomes depth, SetButton(num) becomes count because it sets MAXSELECT, and CMenuCursol's si becomes shift.

These are pure renames of parameters and locals. Public method names stay the same, so callers keep compiling. C# callers could pass these arguments by name, so a quick search for named-argument uses is worthwhile. Nothing should behave differently, and that includes the existing overflow risk noted in the comment when TutorialCanvas has a fourth child. A smoke test should check that the tutorial demo keys and the menu cursor work exactly as before.